The player's command server answers any request on any connection, and nothing requires a manager to log in on that connection first. It should refuse every request except a login until that connection has logged in. The shared test fixture must keep existing tests working under that rule. Tests also need a way to send requests over a second connection that has not logged in.

Today the fixture calls Server.Start() and then spins on Server.Status() for up to 10000 ms. Start probably returns before the listener is up, so its return value means little. Once Start waits for the listener to come online or its task to end, the fixture can simply assert its result. That is clearer, and a failure is reported at the right place. Once the server rejects requests from unvalidated connections, every test that talks through Client would get an AuthenticationException. So the fixture logs in right after connecting, sending a ValidationRequest as admin/admin and asserting IsValid. I still need to confirm those credentials exist in the test user data.

For a test that uses a fresh, unvalidated connection, I could add separate helpers. Instead I give AskAll and Ask an optional CommClient that falls back to the logged-in Client. This leaves every existing call site untouched. The ValidationRequest itself must pass on an unvalidated connection, or nothing could ever log in. A test should pin that a second connection gets an AuthenticationException on a delete and the file stays. It should also pin that a status request on that connection errors, and that after logging in on it a StatusRequest succeeds.